Local variable names in the BO layer are misleading or meaningless, and that makes the data-access code harder to read and review. In the menu business object, the statement that clears a menu entry's language rows from sysLanguageMenu is held in a variable whose name suggests permissions. GetPremList builds plain SQL but keeps it in a variable named as if it were HQL. Sibling classes have similar leftovers. The goal is to give these locals names that say what they hold, with no change to behaviour, SQL text, parameters or public method signatures.

In the delete routine, objDB runs a DELETE on sysMenu for each Function_ID parsed from the comma-separated datas. It then clears the parameters, binds @KeyValue and runs a second statement held in delPrem, all inside one transaction before Commit. That second statement deletes from sysLanguageMenu, not from any permission table, so the name points the reader the wrong way. I'm renaming it delLanguage to match its target. In GetPremList, the local hqlstr receives one of three raw SQL batches depending on whether control_type is "U", "G" or "R". Each batch uses a recursive CTE into a temp table, and the chosen text goes to DBExecuteDataTable. Nothing here is HQL, so the variable becomes sql. That matches the convention the neighbouring permission class already uses and is adopting in its own methods.

I'm deliberately doing pure renames and not restructuring. GetPremList could, for example, be turned into a switch, or given a guard for an unknown control_type. Today an unmatched type leaves the string empty, and it is still passed to DBExecuteDataTable. I'm keeping that path exactly as it is, because this work is about readability only and mixing in behaviour changes would make review harder. The SQL literals themselves stay byte-for-byte identical. That includes the mixed @control_ID and @Control_ID spellings, which presumably work today because SQL Server parameter names are usually case-insensitive. Whether they really bind should still be checked separately.

The same cleanup runs through sibling files. In the permission classes, ADDdata's DataTable parameter named Function_ID is renamed Function_IDdt, to match Editdata. That is a parameter name, so any caller that passes it as a named argument would break. I'll search for named-argument usages before settling on it. Other changes in those files include counters renamed from isOk to count, split arrays given descriptive names, placeholder rows named row, and redundant DataTable temporaries dropped in getFunctionData.

No behaviour should move, so a build is the main check. Beyond that, a test should confirm two things. Deleting menus still removes both the sysMenu rows and the matching sysLanguageMenu rows in one committed transaction. GetPremList still returns the same result set for each of "U", "G" and "R".